In the menu-building code, the local variable that holds the CSS class for the highlighted menu item is misspelled as "curren". This makes the loop harder to read and search. Please rename it to the correctly spelled word everywhere it is used. The generated menu markup and the highlighting behaviour should stay exactly the same.

The loop over lstMenu builds one list item per menu entry. It first sets a class string to "nbdl current" when item.Url matches path, comparing case-insensitively through ToLower. Two guarded blocks can then force the same class onto items whose Url contains "/Report" or "/Tool". Finally the string goes into the anchor's class attribute, next to a url that is prefixed with the AliasUrl app setting. The local holding that class is spelled "curren", which reads like a typo and gets in the way when I search for where the current item is set.

The fix is a rename to "current" at the declaration, at both reassignments and at the concatenation into strLstMenu. The variable is local, so nothing outside this method refers to it and no other file needs to change. I leave the conditions, the ToLower comparison and the markup as they are. A test only needs to confirm that the rendered menu HTML for a given path, including report and tool paths, is byte-for-byte the same as before.